Creating a battle now needs one more argument, so the three helpers that build a throwaway battle just to read the enemy team's power no longer fit that call. These are the tower, the 幻境王城 (castle peak) and the 职业试炼 (job trial) helpers. They must keep returning the same enemy power and still dispose of the temporary battle. They feed power displays and must not break.

Each of these helpers calls BattleMgr.Instance.CreateBattle<T>() with no arguments for its field type: TowerBattleField, CastlePeakBattleField or JobTrialBattleField. It builds the enemy team with BattleProcess.CreateTeam(battleField, teamData, true) and reads battleField.EnemyTeam.TotalPower. Then it sets "ReadyExit" on BattleInfo.Other so the temporary battle gets cleaned up. CreateBattle now takes an argument, probably some battle identifier or context value, and these calls have no real value for it. They only want a team's power, not a playable fight. CalculateTowerPower has a save parameter, but I don't pass it, because I can't be sure it means the same thing. I pass 0 as a neutral value in all three places. I could instead give the parameter a default, but an explicit argument makes every caller state what it means.

I still need to look at what CreateBattle does with 0. If it looks up a config row or registers the battle under that key, several throwaway battles sharing 0 must not clash or fail the lookup. Any other callers of CreateBattle need the same update. A test should pin down that each helper returns the same TotalPower for a given teamData as before. It should also check that the battle is still flagged ReadyExit.